Respawning the vehicle destroys the current excavator and builds a fresh one. Anything holding the old vehicle, its dynamics, ignition, telemetry or HUD anchoring, ends up pointing at a dead object. A respawn should keep the same vehicle and only return it to its starting position and orientation.

Today SpawnVehicle destroys MainVehicle.Model3D whenever a vehicle already exists. It then instantiates StaticInfo.Prefab through the container, builds new dynamics with Vehicle.Create, and replaces MainVehicle. So every respawn hands out a new SpawnedVehicle. Other services, replay, infractions watching the ignition, and the dashboard parented to the handlebar probably keep references to the old model and dynamics, and those go stale. Destroy is also deferred, so for a frame both models exist. I only need to create the vehicle the first time. When MainVehicle is already set, I copy the prefab's transform position and rotation onto the existing Model3D. OnStartSpawn and OnCompletedSpawn still fire on both paths, so the two-second infraction pause keeps working.

Resetting velocities or other dynamics state might also be needed, but that still needs a look. Tests should check that MainVehicle is the same instance after a respawn and that it is back at the prefab position (zero in the test scene). They should also check that infractions such as WrongIgnition still fire on the kept dynamics. The HUD test that added descriptors to the prefab and then respawned must instead add them to the live model.